Two problems with item presentation. If an item is picked up while the presentation window is closing, it is never presented; it just waits in the queue. And presenting a journal entry, which has no inventory item, breaks the presentation because it expects every entry to have an icon and a name. Queued items should always be presented in turn, and journal-only pickups should go through the presentation cleanly.

Today the presentation coroutine reads s_items[0].m_largeIcon, and falls back to m_icon, with no check. After the delay it sets the label from LocalText.Get(s_items[0].m_name). A null entry, which is what a journal pickup queues, throws at the first of these. I check the item with the (bool) cast, because Unity's overloaded null test is what matters here. A real item keeps the large-icon-then-small-icon choice. A null entry sets no sprite and gets an empty string as its name. Whether anything else in the presentation still touches a null entry needs a look, as does where the journal picture comes from, since that is handled outside this method.

The second bug is at the tail. Once the window has closed, the code clears s_runningPresentation and returns. Anything queued while the close was animating probably saw the running flag and only appended to s_items, so nothing ever starts it. DisplayItem could instead wait for the close itself. It is simpler for the code that finishes the run to check s_items.Count and start _RunPresentation again right after clearing the flag. Tests should pin down three things. A gem obtained while the window closes is presented afterwards, and the wrong-enabler error is still logged. DisplayItem(null, …) produces the journal pickup actor. The presentation stops running at the end. Separately, HintHandler.ShowHint(position) should ignore calls while a hint is already playing.